Three battle problems need fixing, each pinned by a regression test. With auto play on, a hero that stops beside an enemy should land one melee swing per attack cooldown, no more and no less. Wave timings are misread on devices whose locale writes decimals with a comma, so enemies spawn at the wrong moments. With the left skill slot empty, the right slot's Claymore should still go off again after its cooldown. Players on any locale or loadout should get the same fight.

The present auto-play branch in Player runs WalkingLeft(null, isPress: false) and WalkEnd(null) whenever bBackStep is false, so a hero standing beside an enemy probably keeps ending a walk it never started. The "stops once" intent is met by also requiring isWalkL. CharacterData's stand check also changes to test GetFirstUnit() for null instead of listUnits.Count. My test walks right on wave 7, polls every 0.05 s until the Skeleton_01 clone is within 10 units, and reads its iHP and the hero's dataAttackDamage. It then turns auto on, releases the button, waits 0.6 s and asserts the enemy lost exactly one swing's worth.

Every float.Parse of data strings (cooldowns, delay times, skill durations, and probably wave times) uses the current culture. Under de-DE, "16.5" probably does not read as sixteen and a half. The fix passes InvariantCulture at each parse rather than forcing the thread culture globally, so the game leaves the device's settings alone. The test switches CurrentCulture to de-DE and restores it in a finally block. Wave 55 sends a zombie 16.5 s in, so after Fight(54) and a 17 s wait a Skeleton_Zombie should appear in Game/Enemies within PlayUntil's 6 s.

In SkillManager a stored "-1" on the left used to skip the slot, which moves the right skill to index 0. The right gauge reads selectedSkills[1], so it probably breaks. Adding null keeps the right skill at index 1. I extend the existing Claymore test by also storing "-1" for equipleft and rename it to state that condition.